Disposing this component leaves the layouts still holding its event handlers for deletion, element-list changes and group-list changes. A layout that outlives the component can then call back into a disposed object and keeps it from being collected. Disposal should fully detach from every layout.

Right now Dispose(bool disposing) disposes the layer manager, sets it to null, then goes through layoutEntries.Values, disposes each entry and clears the dictionary. The summary comment even says the layout event hooks are left in place. So each entry's LayoutShowElement.Layout still has OnLayoutDeleted, OnLayoutElementsListChanged and OnLayoutGroupsListChanged attached. A later change on a surviving layout reaches a component whose entries and layer manager are gone, and the delegates keep the component alive.

The simplest fix is to unhook those three handlers in the loop that already visits every entry, before entry.Dispose(). Then the Layout reference is still valid and nothing is missed, and it needs no new bookkeeping. The order matters because the entry may give up its show element when disposed. Where the handlers are first attached probably deserves a check, to be sure these three are all of them. The summary comment should say the hooks are removed. A test should dispose the component and then raise each of the three layout events, checking that no handler runs.